The software settings dialog keeps the scan time interval in two places: a form-level field, which starts at 10 seconds, and the trackbar position. The field is written only as a side effect of refreshing the interval label. The value sent with SettingsChanged when the user confirms comes from that field, not from the trackbar. The caption of the time-interval group box is also reapplied every time the slider moves. I want the confirmed interval to always match what the trackbar shows, and the group box caption to be set once when the dialog loads.

Today ShowTimeInterval does three jobs. It converts TrackBar1.Value to seconds through frmTimeScanConfiguration.ConvertTrackBarValueToSeconds and stores the result in m_iTimeInterval. It formats Label1 into minutes and seconds. It copies m_strGroupBoxTimeIntervalText into GroupBox7.Text when that text is non-empty. Button3_Click then raises SettingsChanged with m_iTimeInterval as the last argument, but only when b_Dirty is set. That field only holds the right value if ShowTimeInterval has run since the trackbar last changed. The load path and the ValueChanged handler probably both guarantee this, but the 10 initializer hides any path that doesn't.

I want the trackbar to be the single source of truth. ShowTimeInterval will compute the seconds into a local, and Button3_Click will call ConvertTrackBarValueToSeconds(TrackBar1.Value) directly when it raises the event. Then m_iTimeInterval can go away. I considered keeping the field and writing it from the ValueChanged handler instead. That still leaves two copies of the same state, and the conversion is cheap, so reading the trackbar at the point of use is simpler.

The group box caption is static text and has nothing to do with the slider position. Applying it on every ValueChanged is wasted work, and it ties label refreshing to layout text. I'm moving that line into the load routine, right after TrackBar1.Value is assigned and ShowTimeInterval is called. It stays behind the Length > 0 guard, so the designer caption survives when no localized text is supplied. This assumes m_strGroupBoxTimeIntervalText is set before the dialog loads. That already had to be true for the first ShowTimeInterval call, and later changes to the field would no longer be picked up, which is probably fine.

Nothing outside this class should need changes, since the SettingsChanged signature and argument order stay the same. I should still check that nothing else in the project reads m_iTimeInterval, though it is Private. A test should move the trackbar to several positions, confirm with Button3, and check that the interval argument equals the converted trackbar value. It should also check that Label1 still reads correctly in the singular, plural and zero-seconds cases, and that GroupBox7 shows the custom caption after load.